When a hat is worn, the wig is still loaded exactly as authored, so hair pokes through the crown or sticks out above the hat's opening. The wig should fit under the hat. For hats that press the hair down, the hair should sit inside the crown. For other hats, the hair above the opening should not be drawn. The status note should say how much was changed. Re-applying a hat whose shape has not changed should not re-attach the wig. If the wig cannot be fitted, it should load unchanged, with a note saying why.

Today the wig attach path converts `push.Src` straight to an `.mdl` with `ConvertWigGlb` and loads `_hairCheckGlb` from that same file. `HairHide` is stored, and `SetHairHide` re-attaches the wig when it changes, but nothing in this path reshapes the wig geometry for the hat. `SetHairHide` also decides "changed" with `ReferenceEquals`. A freshly built `HairHideVolume` describing the same hat therefore counts as a change and forces a pointless re-attach.

My plan is to put a fitting step in front of the conversion. When `HairHide` is set, I write a fitted copy of the wig glb and use that path as the source. The `.mdl` is then derived from it, and `_hairCheckGlb` is loaded from it too, so later hair checks see the geometry that is actually drawn. I fit the glb rather than editing the converted model, because glb parts give me positions, normals, UVs and indices directly. I also need `GlbMesh.WriteWithGeometry` to emit per-part replacements, and I still need to confirm it handles a part whose index list shrank. The fitted file goes under `FileSystem.CacheDirectory` in a `wig_hat` folder. Its name combines the wig's stem with an FNV-style hash of `hat.Signature`, so each hat shape gets its own file and a repeat of the same shape overwrites it.

The hat volume works in body space, so every vertex has to go through the same mapping the head push uses: scale by `UnitsPerMeter * HeadWidthScale`, apply the Head rest matrix, then mirror X. Pushed points come back through the inverse. If `BodyPose` is missing, there is no Head rest pose, or the matrix will not invert, I return the original glb untouched. That is better than guessing a transform.

There are two modes. For "push", each vertex goes through `hat.Push`, and I count how many actually moved. Triangles that end up flipped are tallied per part into front, side or back. The bin comes from the centroid's offset to `hat.CenterX`/`CenterZ`: a larger |dx| means side, negative dz means front. This tells me where the push folds the hair over itself. The reused helpers `IsTriangleFlipped`, `MinHeightAboveOpening` and `FlipWhereText`, with their scope structs, probably already serve the head push, but I'll confirm their signatures. For every other mode, I keep the positions and drop any triangle whose `MinHeightAboveOpening` exceeds `-hat.MarginCm`, counting the hidden ones. Normals stay as authored even in push mode, which could shade moved strands a little off; I accept that for now.

`HairHideNote` gets the moved and flip counts, or the hidden triangle count. Because `SetHairHide` returns `HairHideNote` after re-attaching, the caller sees the fitted result. Any exception while loading or writing sets a note saying the wig could not be fitted and falls back to the original path, so a bad hat never blocks the wig. I'll also switch the early-out in `SetHairHide` to compare `Signature`, which treats null against null as unchanged.

Tests should pin down five things. Setting an equal-signature volume twice reports no change. A missing Head pose yields the original path. A cut-mode hat removes only triangles above the opening and leaves vertex data intact. A push-mode hat reports a moved count that matches the vertices that actually differ. A forced write failure leaves the original wig loaded, with the fallback note.